The item movement report has two problems in how it applies filters. First, when I pick an item from the picker and then change another filter, the report re-resolves the search text. If that text matches no item or several items, my chosen item is dropped. Second, the running balance always starts at zero at the From date, so the opening balance changes with the date range and is wrong whenever there were earlier movements.

Once I've picked an item, it should stay selected until I change the search text. Movements before the From date should count toward the balance without appearing as rows.

In the filter routine, `ResolveItemSearch()` runs unconditionally on every refresh. When the user has already picked an item, `_selectedItem` is set and the text box shows that item's name. Resolving that name again can give zero or several matches, for example when other items share the name or contain it. In that case the explicit choice is thrown away. I'll skip the re-resolve when `_selectedItem` is non-null and the trimmed text box value equals the item's trimmed `ArabicName` (ordinal comparison). Any edit that changes the trimmed text still triggers resolution. I'm keying this off the displayed name because nothing else clearly marks the text as stale. If the picker writes a different display string into the box, the check would always fail and the old behaviour would return, so I still need to look at what the picker puts there.

The balance problem comes from filtering by `fromDate` in the LINQ chain. The per-item `balances` dictionary never sees earlier rows, so the first row in range starts from zero, as the existing comment admits. I'll remove the From-date predicate but keep the To-date one, since later movements shouldn't affect anything shown. Inside the loop, each row still gets the normal running-balance calculation. Rows dated before `fromDate` only update `balances[row.ItemId]` and then `continue` without adding a report row.

This approach depends on the loop going through rows in date order per item. I believe it already does, because the running balance only makes sense that way, but I should confirm the ordering covers the carried-in rows too. The cost rule behaves the same for hidden rows: cost resets when quantity reaches zero and otherwise takes the incoming cost when it is positive. Any totals computed over `rows` exclude the earlier movements, which is correct. Anything computed over `filtered` instead would now include them, so I need to check that.

Tests should cover these cases:
- An item with movements before and inside the range: the first visible row's balance includes the earlier quantity, and no earlier rows appear.
- No From date: the output is identical to before.
- A picked item whose name matches several items survives a refresh of another filter.
- Editing the search text makes it resolve again.